The long and short average prices are wrong whenever the recorded volume total for an account, broker and symbol is odd. The halved volume used as the divisor seems to lose its fractional part, so an odd total gives an inflated average. A total of one would give a divisor of zero. The average prices should be computed from the exact half of the volume total and then rounded to the symbol's configured decimal places. That way every volume gives a correct LongAvgPrice and ShortAvgPrice.

In all four places where the average is finalised, the code takes the accumulated longAvgPrice or shortAvgPrice and divides it by qty[data.Account + data.BrokerID + data.Symbol] / 2. It then rounds the result with Decimal.Round to point[...] places and writes it into data.LongAvgPrice or data.ShortAvgPrice. The comment says the sum is meant to be divided by the halved volume total. The halving, though, works on the qty value with a plain integer literal. The fault suggests the qty dictionary probably holds an integral type, so the halving is integer division and truncates. A total of 3 becomes 1 instead of 1.5, and the average comes out too high. A total of 1 becomes 0, and the division then probably throws a DivideByZeroException, unless an earlier branch already handles that case. I should check those guards.

The smallest correct fix is to make the halving a decimal operation by dividing by 2m. This promotes the qty value to decimal before it is halved, so no fraction is lost, and the outer division stays decimal-by-decimal. I could change the qty dictionary's value type instead, but that would touch every place that fills or reads it, for no benefit here. Casting qty to decimal explicitly would also work, but the literal suffix is the least intrusive change and keeps each line readable.

The same expression appears four times, for long and short in both the outer block and the nested block, so all four need the same change, or the two paths will disagree. Even totals already give the right result, and that stays unchanged. A test should feed an odd total volume, such as 3, and confirm that the average equals the sum divided by 1.5, rounded to the symbol's point value. It should also use a total of 1 to confirm that no exception is thrown, for both long and short sides.